Loading a Config.xml that has no AppColorsSettings section crashes when the saved color set is merged into the current one. Such a file should load normally and keep the current colors as they are, so older or minimal configs don't break startup.

Right now copy_exist_set loops from 0 to exist_set.TableCaptionBackColor.Length - 1 and copies each of the sixteen color arrays element by element whenever the saved value has_valid_value. When the config has no AppColorsSettings, the deserialized exist_set probably never gets its arrays allocated, so TableCaptionBackColor is Nothing. Reading .Length on it throws before any color is touched. The existing comment already warns that short arrays throw IndexOutOfRangeException, but a missing array is a different failure, a null reference.

Because TableCaptionBackColor drives the loop bound for all sixteen arrays, the simplest fix is to check it with IsNothing and exit early. That leaves the current set unchanged, which is the intended behaviour for a config with no saved colors. I'm not guarding each of the other fifteen arrays, because a partial set is a separate case that the comment already describes. A test should load a config with no colors and assert that nothing is thrown and the existing colors stay the same.